Several places in the Android app use placeholder local names that say nothing about what they hold, such as result1, obj, isChecked1 and isChecked2. This makes the geofence-enable callback, the safe job analysis signature list adapter and the camera overlay checkbox logic hard to read and review. The names should say what each value is, and behavior must stay exactly the same.

In this page, the confirm callback of the "EnableGeofenceTitle" alert awaits GeoDataManager.Instance.GetStoredGeofencesAsync() and stores the result in a local called result1. If the result is non-null with StatusCode OK, the callback starts geofence monitoring and refreshes view models. Otherwise it shows the translated Error, or an empty string when the result is null. The name result1 suggests there is a result0 or a second result to compare against, and there is neither. I'll rename it geofencesResult everywhere it is used in that lambda. I'm keeping the null check and the status comparison exactly as they are.

The same kind of cleanup applies elsewhere. In the signatures adapter, obj becomes participant. In the camera selector, the InitDateTimeCheckBox parameters become roadReferenceChecked and gpsCoordsChecked. For those I need to confirm the call sites pass road reference first, then GPS coordinates, so the new names don't lie. This is purely a rename, so no new test logic is needed. A build plus the existing behavior are enough: a failed geofence fetch still shows the error alert, and a successful one still starts monitoring.